Every setting saved as a user change currently gets a companion "_Last_ED_DT" timestamp in preferences, even settings that never take part in user sync, such as local UI state or setup flags. Only synced settings should be stamped, so preferences carry no pointless entries while sync behaves the same.

Today SaveType writes the value and, when User_Sync_Change is true, stamps Key + "_Last_ED_DT" for any key that doesn't itself end in "_Last_ED_DT". Only CoreUserSync reads these stamps, comparing them with the last sync, and it probably only looks at keys in CoreUserConfig.User_App_Cache_Sync_Possible. So every user change to a local-only key, like a selected stats range or a setup flag, leaves a dead timestamp behind.

I'll gate the stamp on membership in User_App_Cache_Sync_Possible rather than keep extending the suffix check with exclusions. That ties stamping to the same list sync uses, and the old suffix guard probably falls away on its own, since the stamp keys shouldn't be in that list. I still need to confirm that. The doc comment should say only synced keys are stamped. A test should save a synced key as a user change just after a recent "User_Last_Sync_DateTime" and expect it in Get_User_App_Cache_List_To_Sync. It should also write another synced key with User_Sync_Change false and expect it to be missing from that list.